The main label-printer form does not adapt when it is resized: the contents of panelEx3 keep their designer layout, so on larger or smaller windows they are left misplaced or clipped. The panel's contents should follow its size. The form's source also imports many namespaces it never uses, such as Excel and zxing, which clutter it and tie it to assemblies it may not need.

In InitializeComponent, panelEx3 gets its style, gradient angle and tab index, but nothing reacts when its size changes. Whatever sits inside it keeps the positions set at design time, and the controls set up right after it, such as templateFileCom, are probably among them. I want to subscribe to panelEx3.Resize in the designer block, next to the panel's other settings, and point it at a handler on MainForm that lays the children out from the panel's current width and height. I prefer Resize over anchoring or docking each child because the placement probably depends on the panel's size in ways a fixed anchor can't express. Resize can fire while the form is still initialising, and also when the window is minimised, so the handler must cope with the panel being zero-sized or its children not yet created.

While in this file I am also trimming the using directives. Excel, zxing, the Report, Distribution and Purchasing entity namespaces, the Template.Common family, Printer.Base, HardWare.Common, Core.Handler and LabelPrinter.Forms all appear unused. The compiler decides that, so the project must still build. A test should resize the form through a few widths, including minimised and restored, and check that the panel's children stay inside it with no exception thrown.